The project report labels the analysis type wrongly: the else branch writes "Linear" where "Non-Linear" belongs, so non-linear projects come out looking linear. The report should say "Non-Linear" in that case, and the report test should expect that wording.

Right now the report code in PactNet.Reporting fills the analysis-type merge field with "Linear" in its else branch. That branch is what the sample project in the reporting test reaches, so the test asserts "Assessment: Intensity, Linear analysis, loss threshold 40%". The label is wrong, and the test locks the wrong text in place. The fix belongs at the source: the else branch should write "Non-Linear". Loosening the assertion or changing the project data would only hide the mislabel.

Once the field text changes, this test's expected string has to become "Assessment: Intensity, Non-Linear analysis, loss threshold 40%". The rest of the sentence stays as it is, so the check still pins the intensity assessment and the 40% threshold alongside the corrected label. The story-table and NISTR checks after it don't depend on this text and stay unchanged. Other tests or example output that compare against the old "Linear" wording probably need a look too.